The device locale ID the app reports is wrong for some languages. Malay and both Chinese variants come back with an ID that does not match the culture the app actually selects. The reason is that the locale enum still names them by region codes. After the app picks a culture from the Android locale and applies it, the reported locale ID should match that culture. Examples are 1086 for Malay, 2052 for Simplified Chinese and 1028 for Traditional Chinese. Other code relies on that ID, so it must be right.

The existing test only checks the culture name that `Localize.GetCurrentCultureInfo` returns. It confirms that "ms-MY" becomes "ms" and that French and Indonesian pass through unchanged. The locale enum lists those languages as `ms_MY`, `zh_CN` and `zh_TW`, but the names the culture mapping produces are "ms", "zh-Hans" and "zh-CHT". `SetLocale` probably resolves `App.DeviceLocaleId` by matching the culture name against the enum member names. If so, these three cultures never match and end up with a missing or default ID. I want to rename the enum members to `ms`, `zh_Hans` and `zh_CHT` and keep their numeric values. That fixes the lookup without adding a separate translation table, which would be a second place to keep in sync. Anything else that refers to the old member names needs a look and an update.

The test should run the whole path: get the culture, call `SetLocale` with it, then assert both the culture name and `App.DeviceLocaleId`. I'll add cases for "zh-TW" expecting "zh-CHT" with 1028 and "zh-CN" expecting "zh-Hans" with 2052. The existing rows also get their IDs, such as 1057 for Indonesian and 1036 for French. `SetLocale` probably changes `CultureInfo.CurrentUICulture` as well as the current culture. The test therefore has to save and restore both, so it does not leak state into other tests.